The gun tests are awkward to read and write when they need to know how many goo particles are in a given state. Goos() returns an unnamed pair of lava and white counts, so tests that care about only one colour reach for .Item1 or .Item2. Another test reads the state of one particle it picked out, when what it really means is "one white goo now exists". Tests should be able to ask directly how many particles are in a state. A couple of comments are also vague about what they stand for and should say so plainly.

Right now Goos() does two Count passes over All<DynamicParticle>(), comparing currentState with S.LAVA and then with S.WHITE, and returns the pair. Tests that want one number take Goos().Item1 or Goos().Item2, and I have to remember which slot is lava and which is white. In the melter test the check is goo.currentState == S.WHITE on the particle fetched with Single(). What I care about there is that melting the brick leaves exactly one white goo. I'll add a small Count(S state) helper that counts particles in any one state and rebuild Goos() on top of it, so the pair stays for the tests that compare both counts at once, such as the (2, 51) check. The volcano test then reads Count(S.LAVA) and the letter test reads Count(S.WHITE).

I'm not dropping Goos(). The pair asserts read well as tuples and would be wordier split into two asserts. I'm also keeping the goo local in the melter test, because it is probably used further down. Single() still throws if there isn't exactly one particle, so the stricter part of the old check is still enforced. Count(S.WHITE) == 1 then states the colour outcome in the same words as the other tests. Because Count takes any S value as a parameter, later tests can count other states without another tuple slot.

This is only a test refactor, so every assertion has to keep its meaning. Goos() must still return lava first and white second, or the existing pair asserts would quietly change. I'm also rewording the comment on Play() to say what state the level is in once it returns. I'm adding a note next to wall.tag = "bullet" saying a flying brick is not solid, since that is why the second shot spawns another brick. Nothing outside the file depends on these helpers.